References to the game's sound helper in the effect repositories have become ambiguous. Calls written as the bare `Sound` in the radiance strike, the resist-changing radiance effects and the stamina-refill parry path no longer reliably bind to the intended game sound facade, so the project may not build or may call the wrong thing. Every one of these calls should play exactly the same clip as before: the radiance spell sound, or the parry sound. Other effect and skill files have the same problem and are fixed alongside this one.

In this repository the radiance effects play "Common/SoundFx/spells/spell_radiance" through `Sound.PlayOnce` before they look up or refresh a status on the producer or target. The status types are `AddRadianceDmgIncrease` and `ChangeResistBlood`, `Fire`, `Ice` and `Poison`. In the branch that refills the target's stamina from `MaxStamina.Base`, the code calls `Sound.PlayParry()`. All of these calls depend on the short name `Sound` resolving to the facade under `Assets.CodeBase.Common.Game`, probably through a `using static` of `Game`.

That short name is no longer dependable. Elsewhere, code refers to `Sound.GeneralSoundClip`, which suggests another `Sound` symbol, either a namespace or a type, that the compiler can now see. Other files in the same change adjust usings and aliases for the same reason, such as `Mechanics`, `Infrastructure` and `Affection`. Once two `Sound` symbols are in scope, the bare name is ambiguous or binds to the wrong one. This file also sits in `StaticData.Repositories.Effects`, without the `Assets.CodeBase` prefix, so namespace-relative lookup could pick up something unexpected.

I could add a using alias at the top of the file, or rename the competing symbol. An alias would still leave the name exposed to future collisions, and renaming would touch code outside this work. The other files qualify each call fully as `Assets.CodeBase.Common.Game.Sound`. Doing the same here keeps the fix consistent and makes every call site unambiguous no matter which usings are present. There are only a few calls, so the extra length is acceptable.

The sound paths and call order stay exactly as they are. The sound still plays before the status lookup in each radiance effect, and the parry sound still plays right after `ModifyStamina`. I also need to check whether any other bare `Sound` use is left in this file or in the remaining files. The main check is that the project compiles. Beyond that, a test should confirm that triggering each radiance effect and a parry refill still plays the same clip once.